The repository's command classes are littered with redundant casts when they hand a parent or child item to another command: things like (IPipeType)i, (Data.DTO.Interface.IDesignHeaterSet)i, or i as IDesignMIQHeater. The items already implement the interfaces the child command constructors accept, so the casts add noise and hide a failure mode. We want these call sites to pass the items directly, with read and delete behaviour unchanged, so the cascade code is easier to read and review.

In the pipe-type read command, Get and Load both take the list from base.Get(connection). For each pipe type they append its sizes and owners by building a ReadPipeSizeCommand and a ReadPipeTypeOwnerCommand, each with the item cast to IPipeType. The same pattern appears in the delete commands for segments, pipe sizes, owners, heater sets, heat sinks, tags and usage markings, and in the read commands for heater sets, MIQ heaters and circuit breakers. Because the element types probably already implement those interfaces, each cast is an implicit reference conversion, and dropping it leaves overload resolution and runtime behaviour as they are. The as-cast form is the one to watch. With i as IDesignMIQHeater, a non-implementing type would quietly pass null. With the plain argument it becomes a compile error, which I prefer.

I'm removing the casts in place rather than adding typed helper overloads. The constructors already accept the interface, so the implicit conversion is enough. What needs checking is that every list element type really implements the interface the constructor expects. Otherwise the build breaks, which is the point. I also have to make sure no constructor has an overload on the concrete type that would now be picked instead. Tests should pin that Get and Load still fill PipeSizes and PipeTypeOwners for each pipe type, and that cascading deletes still remove children before parents.